The spin wheel clears its per-spin redraw counters when it starts up and when a reward is collected, but the counter for the second segment is not cleared. That counter probably carries over between spins, so the next spin's redraw chain starts from a stale value. Every segment's counter should start from zero on each new spin.

In the startup method, after SetPrefferences, and again in GetYourReward, the code zeroes thirdCounter, forthCounter, sixthCounter, sevenCounter, eightCounter and tenthCounter in one chained assignment. The comment beside the startup reset says each new spin should begin its redraw chain from zero. secondCounter is left out of both resets. It is probably incremented during a spin like the others, so it keeps its value across spins and sessions of play. I still need to check where it is used to confirm it belongs with this group.

The fix is to add secondCounter to the chained assignment in both places. Both reset points must stay identical, because a spin can follow either a fresh start or a collected reward. I'll keep the single chained line rather than adding a separate helper, to match the existing style. A test should pin that after GetYourReward, and after startup, secondCounter reads zero alongside the others.